Resetting game data from the main menu does not fully clear progress. World 2 ends up unlocked after a reset, worlds 3 to 5 keep whatever progress they had, and per-level records survive. A reset should return the menu to a fresh-install state: only world 1 open, later worlds locked, per-level data gone, and an already purchased world 6 left available.

Today the reset handler sets World_1_Levels to 0, which is right, but it also writes 0 to World_2_Levels. Set_Levels treats -1 as locked for world 2 and reads it with a default of -1, so writing 0 unlocks world 2 instead of locking it. Worlds 3 to 6 are never written, so their stored progress survives. The per-level keys, built as "World_" plus the world and level numbers (for example World_31), are never deleted. Set_Levels also does not reset latestLevel before recomputing, so a value left from before the reset probably carries over.

I will write -1 for worlds 2 to 5. For world 6 I write 0 when Level6Purchase is 1, otherwise -1, so a bought world is not re-locked. I delete the per-level keys with a loop over worlds 1 to 6 and levels 1 to 5, rather than listing each key by hand. Then I zero latestLevel at the top of Set_Levels. The menu test should seed progress in worlds 2 and 4 plus World_31, then check after reset that W2L1 and W4L1 are not interactable and that World_31 is gone.